The editor's undo and redo code is hard to read and review. The record it keeps for each edit has fields with meaningless names, and the doc comment on the apply routine has to refer to one of those names to explain when Add and Delete swap roles. Nobody can tell from the code which field holds the action, the position, the point or the direction flag without tracing every use. The fields should have names that say what they hold. Undo and redo behaviour must not change at all, including grouping.

All undo traffic in the editor goes through one small record type. AddUndo clears the redo stack, sets the flag to true, fills in the action, position and point, and pushes the record onto undoStack. ApplyUndoRecord casts the object back to UndoRecord and branches on the flag. When the flag is set, Add is applied as Delete, Delete as Add, and a Move delta is added as stored. When it is clear, the action is replayed and the delta is negated. UndoEdit pops records until it reaches a gisEditorGroup marker, applies each non-group record, clears the flag and pushes the record to redoStack. RedoEdit does the reverse: it stops at a group marker once it has moved at least one record, applies each non-group record, sets the flag and pushes it back. The logic holds up, but the four fields are called IIeO5X8os, yHe0JlvmO, dqp and IDUlA3S8u, and the type comes in through a using for the namespace SKlpCt5f8lJQCda9yXG.

The fix is to rename the fields to IsUndo, Action, Pos and Point, change every read and write in this file, and fix the doc comment so it names IsUndo. I also drop the odd using. UndoRecord probably moves into LorlaRel.NDK or a namespace this file already imports, and I need to confirm it still resolves once the using is gone. I'm not wrapping the old fields in well-named properties. That would keep both names alive with no benefit, and a plain rename is easier to check because every line touched should map exactly to one old name. Other files are getting the same cleanup, such as the line reader now called readLine, so this fits the wider effort.

The risk is anything that depends on the field names themselves. I still need to check whether UndoRecord is serialized, compared by reflection, or built anywhere outside this editor. If any code sets the old fields, it has to change with the declaration. The stacks hold plain objects, so the casts stay as they are.

The behaviour to keep exactly is the flag flip. UndoEdit must set IsUndo to false before pushing to redoStack, and RedoEdit must set it back to true. If either is inverted, redo would re-apply the undo direction. The group check in RedoEdit must still compare Action against gisEditorGroup and require _cnt > 0, so one redo step consumes exactly one group.

For tests, I want an Add undone and redone to end with the point present again, and a Delete undone to end with it restored. A Move undone and redone should return to its original position. I also want a run of several edits between group markers to undo and redo as one unit. It is worth asserting the IsUndo value on the records after each stack move.